Sending a queued message to the server UI can hang the service. If sending keeps throwing, the pipe handler retries forever. Meanwhile it holds the message-queue lock, so nothing else can enqueue. Exceptions should give up after a bounded number of retries, and other threads must not wait on the queue while a send is in progress.

Right now the loop takes lockMessageQueueToServerUi, dequeues a message and runs the whole do/while send-and-retry loop inside that lock. When the send throws, the catch logs the exception and hits `continue` without touching loopCnt. If the pipe keeps failing, that path never ends. Because it spins under the lock, any thread trying to add to messageQueueToServerUi probably blocks as well.

My plan is to hold the lock only long enough to dequeue into a local `message`, then release it and do the send outside. The other option, keeping the lock and only fixing the retry, still stalls producers for the whole retry sequence. In the catch I'll apply the same counter: once `loopCnt++ >= 50`, break instead of continuing, and the message is dropped. I still need to check how the do/while condition uses loopCnt and sendErr, so the two exits agree. A test should make the send throw every time, then check that the loop ends and that enqueuing from another thread does not block while it retries.